Placing rooms in every empty closed circuit on a level can hang forever. If Revit creates a room but the circuit still reports no room, as happens with an L-shaped wall ring where the room ends up outside the L, the placement never finishes. Placement should always end, and it should create exactly one room per circuit that was empty at the start.

Right now `CreateRoomsInEmptyCircuits` runs a `while (true)` loop. Each pass it calls `doc.get_PlanTopology(level, phase)` again, takes the first circuit whose `IsRoomLocated` is false, calls `doc.Create.NewRoom(null, firstEmpty)`, and starts over. It stops only when the topology is null, when no circuit reads empty, or when `NewRoom` returns null and it throws. That assumes a placed room always makes its circuit report as occupied, and that assumption is wrong. For an L-shaped ring the room lands at the average of the corners, which lies outside the L. The circuit stays "empty", the same circuit is picked again, and the loop never advances, adding another room on each pass.

My fix is to read the topology once, walk `topology.Circuits`, and create one room in each non-null circuit that is not room-located. The progress then comes from the fixed circuit list, not from `IsRoomLocated` flipping. I considered keeping the loop with a guard, such as an iteration cap or a set of circuits already visited. That still means re-reading the topology, and it is not clear a circuit keeps its identity from one read to the next, so a single pass is simpler and bounded. A null topology still returns the empty list. The existing exception when `NewRoom` returns null stays. The test should build the six-point L ring, run placement with a timeout, and check that it finishes and returns exactly one room.